The Bezier helper is misnamed. The function that computes a point on a curve with three points (start, one control, end) is called "Cubic", and that contradicts both its own comment and the math. Callers reading it will assume the wrong curve order. It should be named for what it actually computes, and nearby variable names should also say what they hold.

The helper in BezierUtil follows the formula in its own comment, B(t) = (1-t)^2 P0 + 2t(1-t) P1 + t^2 P2, with a single control point. That is a quadratic (second-order) Bezier curve. The comment even calls it 二阶. But the method is named CalculateCubicBezierPoint. A cubic curve would need two control points. I'll keep the behaviour exactly as it is and rename the method to CalculateQuadraticBezierPoint. I'm not adding a real cubic variant, because nothing asks for one. In the path-building loop, the local variable called pixel holds a world-space point, so I'll rename it to point.

Because this is a public static method, every caller has to move to the new name or the build breaks. The item pickup arc in the item code is one such caller, and I'll tidy its _t, _Idex and _segmentNum locals there while I'm at it. I still need a project-wide search for any other callers. A test should confirm the output is unchanged: t=0 gives p0, t=1 gives p2, and t=0.5 gives 0.25 p0 + 0.5 p1 + 0.25 p2.